The till's sell-page view model spells out many framework types with full names even though the short names already resolve: System.TimeProvider, System.TimeSpan, System.Math, System.Exception, System.OperationCanceledException, System.Action, System.Collections.Generic.IReadOnlyList, System.Threading.Tasks.Task. It also uses the long Jaldevio.Retail.Core.Staff.TillRoles, a needless null-forgiving "!" and a line with trailing whitespace. The result is noisy, inconsistent with the rest of the file, and the IDE keeps flagging it. I want the file tidied so it reads cleanly, with the till's behaviour exactly as it is now.

The view model mixes two styles. Most of it already uses short names, such as Task, CancellationTokenSource and ObservableCollection, so the namespaces are clearly in scope. Scattered through it are fully qualified spellings: the _clock field and constructor parameter typed as System.TimeProvider, the health timer interval set with System.TimeSpan.FromMinutes(2), the rounding and lockout text using System.Math.Abs and System.Math.Ceiling, and catch blocks written as catch (System.Exception) or catch (System.OperationCanceledException). Some lists are exposed as System.Collections.Generic.IReadOnlyList<string>, and LoadAsync and RefreshCountsAsync return System.Threading.Tasks.Task, while their neighbours just say Task. None of this changes what the code does. It only makes the file harder to scan and draws analyzer suggestions.

The plan is to drop each qualifier and leave the type itself alone. For Task and CancellationTokenSource the file already compiles with short names. For System types, IReadOnlyList and TillRoles it probably relies on implicit global usings or a using directive I haven't checked, so I need to confirm that IReadOnlyList and TillRoles resolve before relying on them. I considered adding a using alias for TillRoles, or leaving that one qualified, since it is a domain type and not framework noise. But Who and IsManager read better as TillRoles.Label and TillRoles.CanManageStaffPins, and a plain import matches how the other Core types such as SignInStatus and MobileProviders appear. So if the namespace isn't imported yet, I'll add it rather than keep the long form.

Two small items go with this. In SetPayMethod-style code, PayMethod = key is "mobile" or "card" ? key! : "cash" has a redundant "!". The pattern match already proves key is non-null in that branch, so the suppression adds nothing and only hides intent. The closing brace after the debounced search catch blocks also carries trailing whitespace, which I'll remove. I'm leaving System.Windows.Threading.DispatcherTimer, System.Diagnostics.Process and Serilog.Log as they are. Those namespaces are not used in short form elsewhere in the file, and shortening them would mean new imports for single uses.

The one edge to watch is ambiguity. If any imported namespace also declares a type named Math, Action, Exception or TimeProvider, the short name could bind to a different type or fail to compile. The build will catch ambiguity. A silent rebind to a same-shaped type is the real risk, so I'll check what each short name resolves to. That matters most for the catch clauses: OperationCanceledException must still catch the cancellation from the 30-second sync token and the 120 ms search debounce, or the cashier would see "Sync did not finish" instead of the timeout message.

The same tidy-up fits elsewhere. App spells out Views.SplashWindow, Serilog.RollingInterval, Services.DpapiProtector and Jaldevio.Retail.Core.Printing.IPrinterDiscovery, and it has two interpolated strings with no holes. One view code-behind carries a ScrollViewer alias that duplicates System.Windows.Controls, which is already imported. ShiftReport has the same kind of redundant "!" on ClosedByName after an IsNullOrWhiteSpace check. I'll apply the same treatment there so the project stays consistent, and check that ClosedByName's nullability still flows through the guard.

No new behaviour needs a test. What existing coverage should pin down is unchanged output. The rounding text still gets a "-" prefix with the absolute amount, so -30 minor units reads as "-" then 30 formatted. The lockout message still uses the ceiling of LockedFor's minutes, defaulting to 1. Pay method selection still maps anything other than "mobile" or "card" to "cash". A clean build with no new warnings is the main check.